Some example plug-ins, such as the SkipMenu part, read their switches from the command line or need a fresh start on each run. Today the tests can only run parts inside the test process, so these parts cannot be tested. Tests should be able to start the example host as a separate process from a game folder, pass it arguments, and check what it prints.

Today the test helpers load plug-ins into the test's own process through the Chainloader and capture console output from an action. That fails for a part like SkipMenu, whose switches such as --server-needs-password and --back come from the process command line, and whose menu and ZNet state would carry over between tests. A separate process fixes both problems: it gets its own argument list and starts clean every time. I take the dotnet executable from DOTNET_HOST_PATH, falling back to "dotnet", and run Host.dll from the test's base directory with the game folder as the working directory. I use ArgumentList instead of one joined string so that arguments with spaces stay intact.

One edge case matters here. If the host writes a lot to stderr while I read only stdout, the stderr pipe can fill and the host hangs. So I read stderr asynchronously and stdout synchronously. I wait at most 60000 ms for the host to exit. If the exit code is not zero, the failure message should include both streams. The build probably also has to copy Host.dll next to the tests. Tests should check the printed markers, for example "--- the menu waits for the player ---" and the "Pressing" lines.